Every async receive on the socket links passes a hard-coded length of 100000 to BeginReceive. It silently assumes the buffer in StateObject is at least that large. If the buffer size ever changes, receives can fail or run past the buffer. The requested length should always match the real buffer size.

Right now each BeginReceive call, both the first one after connecting and the re-arm inside ReceiveCallback, passes the literal 100000 as the count into oState.m_arBuffer. One sibling file even has a comment admitting this only works if StateObject's buffer is at least that large. Nothing enforces that. If the allocation shrinks, BeginReceive would probably reject the call because offset plus count exceeds the array length. The dropped link would look like a network fault.

I'll make StateObject.m_nBufferSize the single source of truth and use it in every BeginReceive. That means both calls in this file and the two in the other file. I'm keeping the buffer's own size rather than reading m_arBuffer.Length at each call site because it states the intent once. Still, I need to check that StateObject actually allocates m_arBuffer from m_nBufferSize, and that m_nBufferSize is static, since every call reads it through the type. Here I'm also switching the bare 0 flags argument to SocketFlags.None for consistency. The assumption comment gets trimmed because it no longer applies. A test should pin down that the buffer's length equals m_nBufferSize, and that a payload filling the buffer is received without an exception.